Ladder comparison gives wrong ranges in two places. Stepping backward past the start of a row moves up a row but leaves the column where it was, not at the row's last cell. The tail range of a statement-list or function-block network uses the ladder height instead of that network's own height. Both should follow the ladder layout and the program type.

The backward step helper, when it can move up a row (y - 1 >= 0), only decrements y and returns true. The branch before it probably handles moving left within the row, so reaching this branch means x is already at the start of the row. Leaving it there skips all but the first cell of the previous row. The correct position after wrapping is the row's last cell, so I also set x to standardwidth - 1 in that branch. A test should step backward from column 0 of a row and check that it lands on the last column of the row above, and that the first-row case still returns false as before.

In the range builder, the tail added when y0 > 0 always ends at lad[n0].Height - 1. The existing comment already notes that this differs from the end-side check below, which picks StlNet.Height for Stl programs and FbdNet.Height for Fbd programs. I use that same conditional here rather than writing new height logic, so the two ends stay consistent, and I update the comment to match. Ladder programs keep lad[n0].Height. Tests should cover an Stl and an Fbd network whose own height differs from the ladder height, and check that the tail range's last row matches that network's height.